The per-message flags enum has no value for "always show this message", even though the message types already carry that meaning as LOG_ALWAYS_SHOW_FLAG. Callers need to be able to ask for it per message through the flags argument, using the same bit so both sides agree.

The BRIDENIALogMsgFlags enum now stops at LOG_MSG_HIDEMSGNAME_FLAG (0x00000020), with the lower bits covering permanent, raw-text params, no params and hidden name. The message types have an always-show flag that the flags enum has no counterpart for. A caller passing flags into AddMsg_impl therefore cannot express it without casting a raw integer. I'll add LOG_MSG_ALWAYS_SHOW_FLAG at 0x00010000, the same bit as LOG_ALWAYS_SHOW_FLAG, with a doc comment saying so. Reusing that bit rather than taking the next free low bit (0x40) means anything that checks the bit behaves the same whether it arrives via type or flags.

The matching enum in the PrileRix namespace needs the identical value, or the two declarations drift apart. I'd probably also check that no existing flag already uses 0x00010000. A test should pin that the new member's integer value equals LOG_ALWAYS_SHOW_FLAG and that both enum declarations agree.